The node-info setter for a node's center x-coordinate on OrganicLayoutState.OrganicNodeInfo has an unreadable name, LyA4. Its getter is already GetCenterX. Callers across the organic layout stages are hard to read and easy to misuse. The setter should get a descriptive name that matches the getter, with no change in behaviour.

In BoundsFitStage, nodes are shifted by an offset when the component falls outside the bounds, and elsewhere each node's center is run through a transform. Both paths write the x value through LyA4 and the y value through fyEd. The doc comment on LyA4 already says it sets the center x-coordinate, and the method updates the x sums before storing the value. So the method is fine and only its name hides what it does. I'm renaming it to SetCenterX so it pairs with GetCenterX. The body stays as it is, so the x-sum bookkeeping is kept. Adding a forwarding alias would only leave two names for one thing.

Every caller has to move with it: EllipseConfinementStage, the pending-position flush, the column and partition alignment code, and the SetPosition override. A compile should catch any caller I miss. fyEd is the matching y setter and is left for now. Behaviour is unchanged, so the existing layout tests should still produce the same coordinates. One thing worth pinning down is that SetCenterX still updates the x sums the way LyA4 did.